In the branch that handles a ServiceAnswer wrapper without a successful payload, the local variable has the unclear name `solongAnswer`. It should be renamed so the name says what it holds: an answer that carries no payload. That makes the deserialization logic easier to read and maintain.

When the wrapper name matches `ServiceAnswer<>` or `ServiceAnswer`, this branch deserializes a plain `ServiceAnswer` from `context.InputStream`. It sets `operationSuccessfull` to false and copies `ServiceMessage`, `StatusCode` (cast to `HttpStatusCode`) and `Exception` into the outer variables. The local holding the result is called `solongAnswer`, and it is unclear what that means. The comment above it says "wrapper but false Payload", so a name like `answerWithoutPayload` states the intent directly and matches that comment.

This is a pure rename inside one block. The variable is local, so nothing outside needs to change, and behaviour stays the same. I am deliberately not touching the spelling of `operationSuccessfull` or the unchecked dereference of a nullable result here, so the change stays a focused readability fix. Existing tests for this path should keep passing as they are. No new test is needed, though a test that confirms `serviceMessage`, `httpStatusCode` and `exception` are still populated for the no-payload case would guard the branch.